The scenario tests for the first batch of world objects only cover the house. The other interactive objects in that batch have no coverage: the pyramid, the cup, the toilet with its poops, and the donut. Their scenarios depend on resources, size, timing and whether the game is in story or sandbox mode, so a regression in any of them would go unnoticed. I want host tests that play each of these scenarios end to end in both modes. They should also check the hints a player sees when a precondition is missing.

The test class already has helpers that cover everything these scenarios need. StartStory and StartSandbox pick the mode. Place puts a named object at a yaw and pitch. Use triggers a context menu entry by label and waits. Run, Look and Aim drive input, and Hint reads the hint currently on screen. The house tests use these to play an adventure through to PathCompleted. So I can write the new scenarios as player-level scripts rather than calling scenario methods directly.

The pyramid comes first and needs the most setup. Water, sunlight and moonlight only work when their producers (WateringCan, Sun, Moon) are in the world, so a shared helper places all three and feeds the resources in order. After each one it asserts that m_currentGrowthState moves one more step past Sandbox. The hunt itself uses the Treasure entry at index 3, and the pyramid has to reach size five first. In story mode, a free person goes adventuring and mining while the pyramid rummages. Once he is released, an ObjectBubble appears at m_objectSpawnPos. Clicking the bubble shrinks the pyramid back to scale 1 and re-enables the entry. In sandbox mode I want to pin the refusals in order. "Make me bigger!" shows while the pyramid is small. "Need a person!" shows when there is no person, and also when the only person is grabbed and unplaced, because a held person is not free. Once a person is set down, the hunt runs but just shrinks the pyramid and leaves no bubble. A pyramid with no watering can shows "Need water!" and stays at Sandbox.

The cup follows the same pattern. Water is its entry 0 and Fish is entry 1. Filling the cup should disable the first and enable the second. While fishing, the person is parented to the cup, the Fishing bool is set and the ripple VFX is active. The bubble restores the cup's size. Without size or a person, the same two hints appear and m_isFishing stays false.

The toilet is the one scenario with a lot of timing. Seven placed poops start the scenario on their own. After a few seconds only some of them are flushed, each one reparented to m_poopAnchor first. I assert a range for that count rather than an exact number so the test doesn't depend on the precise flush pace. Later, all of them are gone, the toilet is Open and a bubble waits. Clicking the bubble clears the poops and re-enables Flush. In story mode a single poop gets "Need more poop!" and is left alone. In sandbox mode any number of poops is flushed. For the donut, a person is attached to m_pinnedObjectAttachPos, turns Fat and then poops. I check the poop count with a range again and tie it to the remaining Fatness as 7 minus the poops so far. That relation holds whatever the timing. Without a person, the donut shows "Need a person!" and m_isEating stays false.

Because the tests find every object by name through Place, they never touch the static prefab references for house, key, cup, toilet, poop or donut. I'm dropping those fields from the prefab builder and keeping the poop as a local, since only the person's m_poopPrefabs needs it. BuildHouse and BuildCup then no longer need to return anything. s_pyramid stays, because the UFO's builder may fill its m_ufoPrefabs. Whether BuildToilet and BuildDonut can also stop returning values is worth a look.

The riskiest assumptions are the wait lengths and the context menu indices. If a scenario's duration changes, these tests should fail loudly rather than pass by luck. That is why the end states are checked after generous waits and only the intermediate counts use ranges.